In FillByBinary, the guards are written as throwaway booleans named flag and flag2, each tested on the very next line. This makes a simple parsing method harder to read than it needs to be. The request is to tidy it up without changing behaviour: same conditions, same results.

FillByBinary first checks that bts is non-null and long enough to hold offset plus the marshalled size of vehFileHeader. If so, it builds a VEH_FILE_HDDATA through DataBase<VehFileHDData>.NewEntity. It then checks that startTime and endTime are both greater than zero before assigning head and allocating the 472-byte res array. Each check goes into a local (flag, flag2) that is used exactly once. These locals add nothing. The names carry no meaning, and they force the reader to look back one line to see what is being tested.

I will inline both expressions straight into their if statements. I could instead give the locals descriptive names, but each condition is short and used only once, so inlining is simpler. The && short-circuit stays the same: the null check still runs before bts.Length is read, and the time check still runs only after the entity is built. Nothing outside this method needs to change. Any existing tests for too-short buffers, a null bts, and zero start or end times should pass unchanged.